The credit feature tests repeat the same setup in several test classes. Each class has its own copy of how to start a player, how to log in with WeChat instead of as a guest, how to collect an offline reward, and how to read a screen line or the coin count. The copies have started to drift apart, and every new test adds another. These pieces should be defined once and shared by all the test classes. The guest withdraw test also stops at the "bind WeChat first" refusal. It should go on to show that binding WeChat from the form lets the same withdraw succeed.

Right now this test class carries its own private helpers. NewSave starts a guest and returns its save folder. WechatPlayer builds a GameSession by hand and walks through the privacy and login panels, clicking m_BtnLogin. Edit rewrites a JSON file in a save. Line finds the first trimmed screen line containing a path followed by a space. Coins parses the MainPanel/m_TxtCoins line. Three tests also spell out the same three steps to earn points: open UIID.OfflinePanel with a number of seconds, confirm, then wait 1. The sibling test classes carry near-copies of these. One of them has its own Coins built on a regex over "金豆:" and its own Balls parser. Another logs in with WeChat inline. So the same idea exists in several slightly different forms.

WechatPlayer differs from GameSession.NewPlayer only in the login button it clicks: m_BtnLogin instead of m_BtnTouristLogin. I don't want a second factory for that. I'll give NewPlayer a wechat flag so one method covers both logins. The three offline steps become a single instance method on GameSession, since they always run together and a comment already describes them as "offline reward doubled by its ad". The static helpers (Line, Coins, Edit, NewSave and the ball parser) move into GameSession as public statics. Each test class then gets them through a using static import of Game.Tests.GameSession, and the GameSession. prefix on NewPlayer can go as well. That is lighter than a new base class, and xUnit classes don't need to inherit anything to share static helpers. Once those private copies move out of this class, its usings for System.IO and System.Text.Json.Nodes can go too.

The risky part is Coins. This class reads the m_TxtCoins line and parses whatever follows the colon. The other class uses a regex that expects the "金豆:" prefix. Only one can survive, so I need to check that every caller's screen text matches the shared version. The same goes for Line: the other classes must call it with paths that are unique enough that "first line containing path plus space" picks the right line. Edit and NewSave keep their meaning. NewSave also gets an optional server URL, because another class now starts players against a server of its own, and GameSession and NewPlayer take that URL too.

Since the guest-versus-WeChat path is now a single switch, I also want to close a gap in coverage. TiersAboveThreeYuanNeedTheInvitationsAndAGuestMustBindWechat ends at the refusal float "请先绑定微信账号！" with the balance still at 金豆:51000. Nothing checks that the bind button on the commit form actually works. I'll extend the test: click m_BtnBind under the Commit path, wait, click m_BtnWithdraw again, wait, then assert the balance drops to 金豆:48000. That pins down that binding changes the account state the withdraw check reads, and that the tier is then paid from the same points. The test's name changes to say so.

A few edge cases need care. The bind probably goes through the reward server asynchronously, so the waits after bind and after withdraw matter. If the withdraw fires before the bind lands, it would be refused again and the balance would stay at 51000. The other tests that used WechatPlayer, such as WithdrawOfATierTakesThePointsAndClosesTheTierAtItsLimit, must behave exactly as before with NewPlayer(wechat: true). The click sequence is the same, so they should.

Beyond this class, the other test classes drop their copies and switch to the shared helpers in the same way. The test that seeded points by editing the save can earn them through the offline reward instead. Each class still keeps its class-specific helpers, like OpenWithdraw here, because only one class uses them.